The task wizard's desktop API client always talks to one fixed registration-service address. There is no way to point it at a test or staging server without rebuilding. Operators should be able to set an appSettings item named DesktopApiUriBase to use another address. When that item is missing or empty, the current address should still be used.

The result codes the client reports also need to line up with the shared SyneRa ResultCodes. Callers and the login view can then tell success, bad input, server errors and connection failures apart. One example is the "unable to connect" message.

Today DesktopApiClient has a const UriBase that holds the production address, so every command goes there. I plan to keep that address as a default constant and turn UriBase into a static property. The property asks ConfigurationHelper.GetAppSettingsItem for "DesktopApiUriBase" and uses the result only if it is a non-empty string; otherwise it returns the default. Because a property is evaluated on every call, a changed setting takes effect without a static being cached. A null or empty value falls back to the default. The default ends in a slash, and a configured value probably needs to end in one too, depending on how the command is joined onto it. That still needs a look before I document the setting.

The result codes are the other half. The client currently sets InsufficientParameters, WebServerError, None and Fatal. The controller checks for None, and the login view's "unable to connect" branch matches Exception while the client sets Fatal on an exception. So that message probably never appears. I will map the codes to the shared names. Missing command or credentials becomes InvalidParameter. A non-success HTTP status becomes GeneralError. A deserialized response becomes Success. Anything caught becomes ConnectionError. One edge case is that a JSON deserialization failure also lands in the catch, so it will be reported as ConnectionError too. I accept that for now.

The callers must follow these names. The controller's checks after GetEvents, GetEvent and the sync call should compare against Success, and the view should switch on ConnectionError. Other users of these codes still need a search. Tests should pin down three things: the default address when the setting is absent or empty, and the configured one otherwise. Each of the four outcomes should be checked, in particular that an unreachable host yields ConnectionError.